The reports screen's helpers for contact names and active fields live under the name GetData, the same name as the farm data-access namespace. Inside the reports code, "GetData" therefore means two different things, and reaching the real farm data needs awkward full qualification. I want the reports helpers grouped under a distinct reports name so GetData always means farm data, and the reports screen can be tested on a real farm.

Right now the report form calls GetData.createContactNamesFieldData, GetData.getContactNames and GetData.getActiveFields on a reports-side helper. To look up the offending field in the plan-year check, it has to spell out SnapPlus.GetData.Data.getFieldByID. That works, but it is fragile. Anyone reading or writing tests against this screen has to know which GetData is in scope. I'll point the three helper calls at the reports data-access utility class and let the plain GetData.Data.getFieldByID resolve to the farm data namespace.

The behaviour must not move. The header list is still rebuilt per subreport. contactNames still starts empty and is only filled when preparerInfo is non-null. Bulk reports still refuse to open the dialog when fewer than one field is active.

Some other files bring the namespace in with a using directive and call bare Data. They probably become ambiguous once the names shift. I'll qualify those calls as SnapPlus.GetData.Data, or alias the namespace as GetData, instead of renaming the farm data class itself. Renaming it would touch far more code. Other callers of the old helper name still need a look.

A test should build a small farm with one active field, run one report of each family, and check that the field name appears in the rendered output. That pins down that the moved helpers still feed the bindings.